Three problems in the card lineup selection window. First, when the window fills its slots from the saved card IDs, it places cards whose assets have not finished downloading. Second, pressing confirm always drops the lineup backup, even when a warning keeps the window open, so going back afterwards cannot restore the earlier lineup. Third, starting a fight in states 10 or 16 fails when no team has been saved for that state. The lineup should stay consistent and those fights should start.

Right now the init loop calls GetCurrentTrans(card, false) for every enabled card ID and adds the card when a slot comes back. It never checks DownLoadSys, so a card that cannot be clicked yet still fills a slot. I only want to ask for a slot when DownLoadSys.Instance.CheckIsAssetsReady() is true, or when CheckCanClickCard(card.m_id) is true for that card. Otherwise trans stays null and the existing null path skips the card. That also keeps the m_openPos bound described in the comment.

The confirm handler clears m_selectLBaks unconditionally near the top. Later checks, such as the empty-slot check and the stamina check, can keep the window open, and by then the backup for back is already gone. States 21 and 10 leave before those checks, so clearing there is still correct. For every other state I move the clear into BeginGame, where the fight really starts.

BeginGame indexes m_cardTeamList[m_state] directly and throws when there is no entry. For states 10 and 16 I fall back to the team saved for state 1 when their own entry is missing or empty. Other states keep the old assumption.

Tests should cover these cases:
- Init with assets not ready: only clickable cards are placed.
- Confirm in a non-21/10 state that hits a warning: the backup survives, and back restores it.
- BeginGame in state 16 with no saved team: it uses the state 1 team.